When a load or update callback in this Silverlight settings dialog hits an exception while checking the result for an error entity, the exception is swallowed. The busy indicator clears, but processing continues on a bad result with no message to the user. Also, when no "lstYears" rows come back, the busy indicator stays on. The user should see the failure, and the dialog should never be left stuck busy.

Both callbacks wrap Tools.IsErrorEntity on the first result in a bare catch. The catch only sets MybusyIndicator.IsBusy to false. Execution then falls through: in the load path it filters e.Result for "lstYears", and in the update path it goes on to evaluate the result. An exception here probably means e.Result is null or malformed, so continuing likely fails again or acts on garbage, and the user gets no feedback. The comment above the load check even says loading continues. I'll catch the exception as ex, show ex.Message through MessageBoxPopUp.Show, and return, in both places. I'll also update the comment to say loading now stops.

Separately, the empty-"lstYears" branch shows HITMessages.MustDirect and returns without clearing the busy flag, so the indicator spins forever. I'll clear IsBusy before that message. Tests should check three things: a throwing IsErrorEntity shows the message, clears busy, and touches nothing else; an empty year list clears busy; and the normal path is unchanged.